The locker room screen looks up button states by typing the literal names "Normal" and "Active" wherever it resets, selects or deselects items and the match form. Those names are repeated in several places in the manager, so a typo or a later rename of a state would make the lookup quietly fail. The states would then go wrong with no compile error. I want the state names defined once, next to the locker item they belong to, and used from there. The on-screen behaviour and purchase logic must stay exactly as they are.

Today LockerRoomManager calls mButton.GetStateIndex with the raw strings "Normal" and "Active" in eight places. Reset returns every locker item and mMatchForm to normal. The add-all toggle switches each item and the match form between active and normal. CalculateCost picks the state from mIsSelected. Each call hands a hand-typed string to the button, so the manager and the button's state list agree only by convention. A misspelling would compile fine and probably just return a bad index. Nothing would warn about it.

I plan to give these names a single home as constants on LockerItem, STATE_NORMAL and STATE_ACTIVE, and have the manager refer to them. LockerItem is the type that owns mButton and mIsSelected, so it is the natural owner of the state vocabulary. Every lookup here goes through an item's button, including the match form's, which is accessed the same way through mMatchForm.mButton. I could put a private const pair inside the manager instead. But other code that touches a LockerItem's button, possibly LockerItem itself, would still carry its own literals, and that is why the constants belong on the item. I could also go further and wrap SetState(GetStateIndex(...)) in a helper. That would be a larger change in behaviour surface, though, and this change is only about removing duplicated literals. So I keep the call shape identical.

The constant values must match the existing strings exactly, "Normal" and "Active", because the button's configured state names are data set up elsewhere and are not being changed. Other files change alongside this one. I need to define the constants on LockerItem and check whether LockerItem or anything else still uses the bare strings, so the literals do not survive in one place and undo the point. None of the logic around the calls changes. The mAddAll branching, the additions to and removals from mToBePurchased, the AddMultipleItems and RemoveMultipleItems calls, the sound effects, and the mItemsAddedCount arithmetic in CalculateCost all stay as they are.

A test should pin down that the constants resolve to valid state indices on a configured locker button. It should also check that after Reset every item and the match form are in the normal state. Toggling add-all on should put them all in the active state, and toggling it off should return them to normal. Calling CalculateCost on a selected item should leave its button active, and on an unselected item should leave it normal. Those results should be identical to what the string-based lookups produced before.